The sorting-layer setup code keeps each array of child renderers and child particle systems in a local variable, `temp`, that is used once and then dropped. Tidy these two loops so they read more directly. Behaviour must stay exactly the same.

At the moment, when `setAllChildRenderer` is true, the code stores the result of `GetComponentsInChildren<Renderer>()` in a local `temp` and loops over it to assign `sortingLayerName`. The `setAllChildPs` branch does the same with `ParticleSystem`, setting `p.renderer.sortingLayerName`. Both branches declare a local called `temp`. Each one is read exactly once, so the name adds nothing. I'll put the call straight into each `foreach`. It still runs only once per loop, so the same components are visited in the same order.

Nothing else in these branches needs to change. The comment about `GetComponentsInChildren` covering the object's own renderers still holds. The use of `p.renderer` stays as it is, since changing it is outside this cleanup. Other files in the same change probably need their own look. A test should confirm that, with both flags on, every child renderer and particle-system renderer ends up with the configured sorting layer.